When an email is imported, attachments whose names sanitise to the same value end up at the same file path, so one overwrites the other. An attachment named like the subject PDF can also collide with it. Every attachment needs to keep its own file, so that no content is lost silently during import.

In MicrosoftEmailImportExecutor, each file attachment is written to a file named with sanitiseFileName(attachment.Name) and created through directory._directory.CreateFile. The existing comment states the problem: names are sanitised but not made unique. Two attachments such as "a/b.pdf" and "a_b.pdf" probably sanitise to the same string and get the same path. The later write then replaces the earlier one. The same happens when an attachment's name matches the PDF rendered from the subject, which is probably written into the same directory.

Rather than building my own suffixing loop here, I plan to pass true as the second argument to CreateFile. I expect that flag to ask for a unique name, but I still need to check its signature and exactly how it picks an alternative name. I also need to confirm that the subject PDF is created before the attachments, so that a clashing attachment is renamed and the PDF keeps its name. I'll update the comment to match the new behaviour. A test should import an email with two attachments whose names sanitise identically, plus one named like the subject PDF. It should then assert that there are distinct files and that each file holds its original bytes.